The NetGSM SMS sender's source file mixes two jobs: it declares and validates the `NetGsmOptions` settings and it also implements the sender. As NetGSM support grows, the file is getting crowded. The settings type should live on its own, and the sender should be able to spread across more than one file. How settings are read and validated, and how messages are sent, must not change, because existing NetGSM configurations have to keep working exactly as they do now.

Today this file declares the `NetGsmOptions` record. Its `From(IConfiguration)` reads `Messaging:NetGSM:*`. It requires non-empty Username, Password and Sender, and throws InvalidOperationException naming the missing key. BaseUrl falls back to a default and has its trailing slash trimmed. Encoding defaults to "TURKISH" and IysFilter to "NONE". The same file then holds `NetGsmSender`, which caches the token, renews it on a 401, and reports rejections through `SendResult` rather than throwing. I want the options out of this file and the sender marked partial. That way the rest of the sender can live in a separate file, probably beside other NetGSM code, and the whole class does not have to sit in one place.

I could have left the record here and only split the class. But keeping configuration parsing apart from transport logic makes both easier to find, and other code that needs the options probably should not depend on the sender's file. The record has to be declared again exactly once in the `WELVOLIA.Api` namespace, with the same name, defaults, trimming and error messages. A missing or duplicate declaration breaks the build. Every part of the partial class needs the `partial` modifier and must not redeclare `_http` or `_options`. Tests should pin down that `From` throws for an empty or missing required key, applies the three defaults, and trims the base URL. The sender's send behaviour, including token reuse and the retry after a 401, should stay the same.